Historic search code needs to name metadata types the way the search API does: tickers only, codes only, tickers and codes. Today METADATA_TYPE_ME has only the profile-style names. Add the search names to the same enum so profiles and searches share one type and one set of values.

Right now METADATA_TYPE_ME has four members: NONE, TICKERS, CODES and BOTH. Their values are 0 through 3. Profiles use the type, and the new historic search wrapper, CHistoricSearchME, will expose MetaDataType as the same enum. It casts the enum to int and back, and the native search object defaults to 3. Callers writing search code expect the search vocabulary: TICKERS_ONLY, CODES_ONLY, TICKERS_CODES.

I could add a second enum for searches. That would force conversions everywhere and split one concept into two types. Instead I'll add the three names as aliases: TICKERS_ONLY equals TICKERS, CODES_ONLY equals CODES, TICKERS_CODES equals BOTH. No value changes, so the int casts and existing profile code keep working.

One catch: with duplicate values, ToString and the debugger may show either name. A test should check that each alias equals its original and that the int values stay 0 to 3.